The level config loader in LevelConfig is hard to read. Its Load and readInfo methods spell out the class name on every static access. They build single-character separator arrays by hand for each split. They use opaque local names like array3, array4, array6 and array7 for the parsed coordinate pieces. The null check is also written as a negated equality. I'd like this code tidied so it reads naturally and the map, path and start-point parsing is easy to follow. Parsing results and error behaviour must stay exactly as they are today, because every level depends on this loader.

Load parses the "data" node. For each entry that is not null, it reads "level" as an integer key and stores a freshly read LevelInfo in levelDic. readInfo then fills posList from "map_str_turn" and pathList from the first element of "map_path_turn". It sets player from "map_start_point". Every entry is one-based "h-v" text, converted to zero-based by subtracting 1. All the logic works. The trouble is readability: static members are reached through LevelConfig. from inside the class, and Split takes explicit new char[] { ',' } arrays. The locals array3, array6 and array7 say nothing about holding the h and v halves of a coordinate.

This should be a pure cleanup. Static members can be referenced unqualified inside their own class. Split(',') binds to the params char[] overload, so it behaves the same as the hand-built array. I'll rename the pieces to posPart, pathArray, pathPart and startPart so each loop reads as what it parses. The outer array stays named array. For the null check, `!(x == null)` becomes `x != null`. I need to check that this holds for JSONNode, since the library may overload == and != against null. The usual SimpleJSON pattern defines != as the negation of ==, so the check is probably unchanged, but I'll confirm in the library source rather than assume it. I considered restructuring the parsing into a shared helper for the three "h-v" loops. That would change more than readability, so I'm leaving the structure alone.

The edge cases stay exactly as they are. ToString keeps the JSON quotes, and they are still stripped before splitting. Only index 0 of map_path_turn is read. A malformed or missing start point still makes int.Parse throw and aborts the whole Load. The redundant `new LevelInfo()` assignment before the real one also stays, because removing it isn't needed for this cleanup. The existing comments still describe the code accurately, so they remain.

A test should load a small JSON with a couple of levels, including a null entry in data. It should assert the same zero-based posList, pathList and player values as before, for example "3-5" giving h=2 and v=4. It should also confirm that a malformed start point still throws.